The check that deleting a period's CD-not-linked ICMS apuração gives back to the entry-note item the credit the recording added, and not the estornated quantity, sits in its own SQLite test in FiscalTests. That test repeats the setup the substitute-database test already does for the recording. I want this behaviour covered inside the substitute-database test, right after it confirms the recording, so the record-then-delete round trip is checked in one place against the same data.

FiscalTests has a fact, ExcluirApuracaoCDNaoVinculadoPeriodo_DepoisDeGravar_DevolveOEstornoDoItemAoValorAnterior. It creates a fresh SQLite database, seeds an ItemNotaFiscalEntradaComplemento with RegimeEspecialEstornoICMS of 5, and runs GravarApuracaoCDNaoVinculado with EstornoCredito 2.5 and QtdeEstornoEntrada 1. It then runs ExcluirApuracaoCDNaoVinculadoPeriodo for the same filial and period and expects success, no ApuracoesCdNaoVinculado rows, and the item back at 5. BancoSubstitutoTests already does the recording half and asserts 7.5 on the item and "P1" as the stored CodigoProduto. It stops before any deletion.

I am removing the standalone fact and putting its deletion assertions into BancoSubstitutoTests, after the two existing asserts, on the same dbContext. I will use entrada.DataInicial and entrada.DataFinal so the period matches the recording instead of using hard-coded dates. Keeping both tests would mean two copies of the same input and setup, and the copies could drift apart. The substitute-database test also already proves the 7.5 intermediate state. That makes the drop back to 5 a clear check that the deletion subtracts the credit of 2.5 and not the quantity of 1. With those values, a quantity-based reversal would leave 6.5.

The test must pin down three things: the deletion returns StatusOperacao.SUCESSO and reports Erro?.Mensagem on failure, the apuração table ends up empty, and RegimeEspecialEstornoICMS returns to exactly 5. The new block still needs a look to confirm it runs inside the existing scope, before the finally cleanup.